The live sensor chart updates its series and x-axis labels from a background polling loop, and it touches the WinForms chart control off the UI thread. This risks cross-thread exceptions or a corrupted chart. Chart updates should happen safely on the UI thread while readings keep arriving.

The polling method reads each site through api.CallEx with GetCurrentReading. It then adds the float straight into item.DataSeries.Values and adjusts the x-axis rule labels, trimming old ones with RemoveAt(0). At the end it calls chartControl.Refresh(). This method probably runs on a worker or timer thread, so every one of those mutations hits control-owned state from the wrong thread. WinForms can throw an invalid cross-thread operation exception there, or the chart can render half-updated series.

I keep the device read on the background thread, since that is the slow part. I wrap only the series and axis mutation for each item in chartControl.Invoke, and marshal the final Refresh the same way. Invoke, rather than BeginInvoke, keeps the updates in order and makes the loop wait for each one. One case still needs a look: Invoke throws if the control is disposed or its handle is gone during shutdown. A test should confirm that polling from a non-UI thread updates values and labels without cross-thread exceptions.